The activity tooltips can show stale cross-server activity timing. When the day's activity data is rebuilt, a cross-server entry for a slot that is already cached keeps its earlier value, so a later day can still show the first day's schedule. The day lookup here also converts server milliseconds differently from the periodic tooltip update. Each rebuild should reflect the latest data, and both places should compute "now" the same way.

Right now GetTodayActivityData calls addToProcessTip3 with the result of GetCrossActTime on every call, and the existing comment says AddTip3Process ignores an index it already holds. In that method the entry goes into cacheTime2 only when ContainsKey fails, so a second call for the same index is dropped silently. The first entry for a slot therefore stays put even after the arena configuration or the day has changed. I want a repeated index to overwrite the cached info. I'll keep the ContainsKey branch and add an else that assigns cacheTime2[info.index] = info. Plain indexer assignment would do both jobs, but keeping the branch leaves the shape familiar. I also need to rewrite the comment in GetTodayActivityData so it says the latest call wins.

Separately, GetTodayActivityData divides cur_server_tm by 1000f, while UpdateActivityProcess uses integer division, and that method's comment calls out the mismatch. I'll make the first one integer division too, so both pass the same kind of value to ConvertIntDateTime and no longer differ on fractional seconds. I need to check that ConvertIntDateTime has an overload taking the integer type and treats it the same way. Then I'll update the UpdateActivityProcess comment. A test should add two infos with the same index and check that the cache holds the second one, and that the computed weekday matches in both methods.